The FixtureContaminated handler in the fixture model/mode controller still expects a FixtureContaminatedEventArgs carrying a FixtureId. The fixture library's event now delivers the fixture id as a generic Handles.EventArgs<int>. Update the handler so it compiles and keeps re-resolving mode info for contaminated fixtures.

FixtureController_FixtureContaminated takes a FixtureContaminatedEventArgs and reads args.FixtureId twice. It uses it once in the Fixtures.TryGetFixtureInfo lookup and once in TitanFixtures.GetFixtureModelModeInfoForFixtureId. If the resolved mode info's Id is not already known, it adds it. The event is probably now declared with Handles.EventArgs<int>, so the old signature no longer matches the delegate. The payload is the same fixture id, just exposed as Data. The fix is to change the parameter type and read args.Data in both places. I'm not adding a wrapper type, because that would duplicate what the library already provides.

The logic otherwise stays the same. The TitanFixtures null check still runs first in the condition. The existing comment still notes that a null Fixtures would throw at the lookup. Sibling controllers need the same API-alignment edits, such as the GetFixtures(...).ToList() call and the extra argument to GetFixtureSubfixtures. I still need to check where this handler is subscribed. A test should raise the event with a known id and assert that an unknown model mode gets added exactly once.